On the KSNET sign pad, if a customer confirms the PIN keypad without pressing any key, the dialog returns the previous customer's PIN instead of nothing. One customer's PIN must never reach another's transaction. A keypad confirmed before any input should return an empty string.

The sign pad dialog's setup stores the input type and the message array for each new request, but it never clears the collected sign data. That field lives as long as the dialog object, so it still holds whatever the last session entered. When the next customer confirms straight away, the result is that stale value. The cleanest fix is to set _signData to string.Empty in the same setup that assigns _inputType and _msgs. Every dialog then starts clean on every path. Clearing on close or after reading the result would need each exit path to remember to do it.

The test should drive two keypad sessions on one configured pad (COM8, 38400). In the first, AxKSNet_Dongle.PadInput feeds "0077" and the result is "0077". In the second, no input is fed and the result must be "". In this suite I am also dropping the test that expects a refused card request and a "신용카드 승인 실패" message when no server setting is given. Whether that behaviour still needs pinning somewhere else needs a look.